The web host cannot hand its single configured sign-on user to the session's host connections. Those connections ask for credentials through the ixrinia.Communications credentials-provider contract, and GlobalCredentialsProvider only implements the older one. Every connection should receive the same configured user and password.

GlobalCredentialsProvider currently implements only the local ICredentialsProvider. For any description, it answers through GetCommonCredentials and GetCommonCredentialsAsync with the one user from ICommonUserConfiguration. The web application's CreateCredentialsProvider override is switching its return type to ixrinia.Communications.ICredentialsProvider, and it builds this class. The class therefore has to satisfy that contract too. Host connections will call it with an extra Connection argument and an optional forceConfirmCredentials flag.

I will keep the existing interface as well, because other callers probably still depend on it. I will implement the Communications interface alongside it and write the type name out in full, since both interfaces are called ICredentialsProvider. There is no interactive user on the web host, so the new overloads ignore the connection and the force-confirm flag and forward to the same common-credentials helpers. A test should check that both the sync and async overloads return the configured user for any connection, and that they do so whether forceConfirmCredentials is set or not.